Deleting a user fails because the transaction is started with an isolation level that the OLE DB provider probably rejects, so the delete never runs. The generic delete-by-id helper also opens a database connection and never closes it. Over time this leaves connections open and may keep the database locked. Both delete paths should work reliably and release their connections when they finish.

The user-delete routine opens OLEDBConn and then calls BeginTransaction with IsolationLevel.Chaos. OLE DB providers, and probably the Access/Jet-style one used here, do not generally support Chaos, so BeginTransaction likely throws before the "Delete from UserMaster" command is even built. I want ReadCommitted instead. It is the common default and providers accept it widely, and all this transaction needs is to group the delete statements. I'm not going to rework the rest of the transaction flow. The commit and rollback handling further down still needs a look to make sure it matches this level.

The helper that builds "Delete from " + tableName + " where " + colName + " = ? and UserID = " + userID creates an OleDbConnection, opens it, runs ExecuteNonQuery, and never closes or disposes it. The surrounding catch swallows the exception, so a failure leaks the connection with no sign at all. I'll wrap the connection in a using block so it is disposed on success and also when an exception goes to the catch. The query text and the parameter binding stay exactly as they are. Other helpers in this class probably open connections the same way and are worth checking. A test should confirm that deleting a user goes through, and that repeated calls to the delete helper, including failing ones, leave no connection open.